The save code in this class compares `Rezim` against `GRezimObjEnum` members whose names differ from file to file, such as SaveData, Auto, Start and None. Callers should pass one mode, `save`, and the object should insert or update depending on whether the row exists. The insert and update checks should use one consistent set of names, so the controllers behave alike and stay easy to maintain.

Right now the method trims values and then checks whether `Rezim` equals `GRezimObjEnum.SaveData`. If it does, it calls `DbTestExists` on the (ixs_ssa, ixs_typ) key and switches to `Update` when the row exists, or to `Insert` when it does not. After that, the `Insert` branch sets `insert` and fills in defaults before validation. The sibling controllers follow the same pattern, but they do not share one name for the "decide for me" mode. The enum is moving to lowercase `save`, `insert` and `update`, so every comparison and assignment here has to use those names. I could add alias members to the enum so the old spellings keep compiling. That would keep the scattered vocabulary alive, so I'm renaming the references instead.

The logic itself stays the same. Trimming still runs before the existence test, and defaults are still filled only on the insert path. Every other controller needs the same rename. At least one of them resolves from `ixs_ssa.HasValue()` instead of a database lookup, and I'm keeping that as it is. The comment here still says "SaveData", so it probably should be reworded. A test should check three things. Passing `save` for an existing key updates the row. Passing `save` for a new key inserts it with defaults applied. An explicit `insert` or `update` skips the existence check.